The stream-scanning loops over `fb.Streams` and `fileblock1.Streams` bind a loop variable and then copy it straight into a second local before using it. That redundant step makes the name-recovery code harder to read. It should be tidied away without changing what the loops do.

In the folder branch, the loop walks `fb.Streams` as `strm` and immediately assigns it to `ss`, which is then checked for the "PNAM" stream ID. The file branch does the same over `fileblock1.Streams`, logging `ss.Header.StreamID` and checking for "FNAM". The extra local adds nothing, since the element is already typed as `NTBackupDataStream`. I'll name the foreach variable `ss` directly and drop the copy, so every later use of `ss` in both bodies stays valid. I prefer this to keeping `strm` and renaming each use, because it touches fewer lines.

The other loops doing this same copy, using `temp` and `ofBlock` elsewhere, are being cleaned up the same way, along with some unused locals. The foreach variable is read-only, so I still need to check that nothing inside these loop bodies assigns to `ss`. Behaviour doesn't change, so the check that matters is that the code builds and that PNAM/FNAM names are still recovered as before.